When records are translated, the call number is never stored on the point. The value at offset 34 ends up in the call mode field, and for analog signals it is then overwritten. The call number should be populated for both analog and non-analog records, leaving call mode intact.

In the translator, the analog branch reads the word at offset 34 and assigns it through `point.CallMode()`. The next statement then sets the call mode from byte 36, so the value from offset 34 is silently overwritten and lost. The non-analog branch reads the 3-byte value at offsets 34 to 36 and also sends it to `CallMode()`. So the call number field is never filled, and in the non-analog case call mode holds a number. The cause is simply the wrong target accessor.

The fix is to assign both values through `point.CallNumber()`, keeping the offsets, widths and the separate byte-36 call mode read in the analog branch. The point type needs a `CallNumber()` accessor with an `Assign` that behaves like `CallMode()`'s; I still need to check whether it exists or must be added elsewhere. Tests should check that an analog record gives a call number from bytes 34–35 and a call mode from byte 36. They should also check that a non-analog record gives a call number from the 3-byte value at 34.